Three upload-side problems need fixing. Sharing a file that was deleted and downloaded again fails, because its path is still registered. A want-queue command a user sends stays pending even after their request is accepted, so it wrongly carries over to that user's next request. When an upload slot frees up, waiting uploads are not started. Re-sharing should succeed, each command should be used once, and the queue should keep moving.

When a file is registered, its SharedFileInfo goes into sharedInfoMap with Dictionary.Add, and the existing comment admits that this throws on a duplicate path. A file that is downloaded again after deletion probably still has its old entry, so registration throws. I'll switch to indexer assignment so the new info replaces the stale entry. The key and size lists still get appended as before, since they accept duplicates anyway. I need to check whatever reads those lists still behaves sensibly with the repeated entries.

wantQueueCommandStack counts want-queue commands per user name, not per server. Today only the over-limit path consumes a command, so an accepted request leaves its command pending for a later request. In the accept branch I'll decrement the count, but only when the nick has a key and the count is above zero, so it never goes negative or throws on a missing key. The doc comment then just says "upload request". In the background block that ends with the swallowed catch, I'll call startQueuedTask after the catch, so it runs even when the cleanup throws. I should confirm it is harmless when nothing is queued. Tests should cover registering the same path twice without an exception, the counter dropping after an accepted request, and a WAIT task starting once a slot frees.